Across the simulation UI windows, ticker setup and option-tutorial checks name their IDs through several unrelated enums and ad hoc constants. Callers should use one shared ticker type and one tutorial definition set, so that the IDs stay consistent and are easy to find.

This orb generate-select window sets up the ticker with SimTickerCategory.OrbGenerateSelect. It checks and opens its option tutorial through SimPartOptionTutorial.Orb. Sibling windows do the same jobs with other sources: SimUITicker.MessageType, SimTickerManager.TYPE, SimTutorialData.TutorialType, casts of SimTutorialUtil.TUTORIAL_ID, and SimMemoriesFunctionId. The cause is drift. Each window picked its own enum for what is one shared ID space, so no single place lists the valid ticker screens or tutorials. I am moving every call site to SimTickerType and TutorialDef, and this window uses TutorialDef.OPTION_ORB_CREATE.

I could keep the old enums as aliases, but that leaves the scatter in place. Switching the callers is cleaner. The IsOptionTutorial check and the SimTutorialDialogWindow constructor must get the same constant, or the dialog shows a different tutorial than the one checked. The values also have to equal the old ones. A test should confirm the orb tutorial still fires on the first visit, and that the ticker still shows the orb-generate message.